The GPS track of a swath can only be cleaned up in limited ways. The status filter always keeps fixes with status 2, 4 or 5, and the user cannot change that list. The distance filter cannot be called from outside its class. Nothing removes the isolated jumps a receiver sometimes makes, and these show up as sharp spikes in the plotted track. The survey map's project settings should control the accepted GPS statuses, a minimum spacing and a maximum turn angle in degrees. Filtering by angle should drop only the jumped fixes, not the good fixes next to them.

At present RunDistanceFilterOnSwath is private static. It walks the list, removes a position that lies closer than _maxDistance to the next one, and steps i back so the new pair is tested again. RunStatusFilterOnSwath is a private instance method. It builds its accepted statuses as 2, 4 and 5 inside its own body and keeps the first and last positions whatever their status. The map window now stores a configurable status list and angle and distance settings. So the filters have to be reachable without an instance of this class, and the status list has to come in as a parameter. I'll make both public static and pass statusOkList in. The existing caller of the status filter still needs a look so it supplies a list rather than silently losing the old 2/4/5 behaviour.

For the angle filter, at each interior point I take the incoming and outgoing headings with Atan2 over the UtmY and UtmX differences. I wrap their difference into ±π with IEEERemainder, take its absolute value and convert it to degrees. A plain single pass that drops every point above the threshold would be wrong. A jumped fix also bends the track at both of its neighbours, so the good points next to it would go too. Instead I remove only the sharpest turn that exceeds _maxAngle, recompute, and repeat until no turn is above it. Once the spike is gone, the neighbours usually straighten out. This is quadratic in the worst case, which is probably fine for swath-sized tracks.

Edge cases: with fewer than three positions the inner loop never runs and the method returns at once. The first and last points are never candidates. The comparison is strict, so a turn exactly equal to the limit stays. Consecutive duplicate points give Atan2(0,0) and a meaningless heading, so the distance filter probably ought to run before this one; the call order needs checking. Tests should pin down several things. A straight line with one displaced point should lose only that point. Short lists should be left unchanged. The status filter given a custom list should keep the endpoints.